The report window's per-report state class in AgentForm is hard to read and risky to edit. The class is called `au`, and its members are `it`, `iu` and `iv`, with `iv.ir` pointing back at the form. Nothing says which one holds the window, the fetched report or the owning form. One helper, `editUnacceptedReport`, breaks the PascalCase used by the other form methods. Readable names are wanted throughout this code, including the edit dialog's locals. Actions, retries, polling and editing must behave exactly as they do now.

The nested class `au` drives one report's window. RunAction blocks a second call while a request is in flight. It asks for confirmation before confirm, withdraw, hide and cancel-request. It stores a pending action, key and body so a retry reuses them unchanged. It POSTs, clears the pending state, and then refetches the report. PollTick is skipped while another poll, an action or a pending retry is running, or after the window is disposed. All of this goes through three opaque members. `it.window` is the window. `iu.r` is the last fetched report dictionary. `iv` carries the report id as `iv.id` and a link to the form as `iv.ir`, which provides Api, EnsureBound, json, LoadHistory, MarkChatRead and LoadReportImages. The code works. The problem is that a reader cannot tell from a name like `iu.r` that it is the report whose `receipt_revision` is being echoed back.

I plan to rename the class to `ReportWindowState`. The three members become `view`, `report` and `owner`, and the back-reference becomes `owner.form`. The `.r` and `.id` member names stay as they are. They already make sense once the holder has a clear name, and renaming them would widen the change into the types that declare them. I also won't merge `owner.id` and `owner.form` into fields on the class itself. That would be a restructuring, and this change should stay a pure rename with no change in behaviour.

One collision needs care. PollTick already has a local called `report` for the freshly fetched dictionary. After the rename, `report` is also the member holding `r`, so the local would shadow it and `report.r` would stop meaning what it should. I'll rename the local to `latest`, which also says what it is. Assigning `report.r = latest` only after the disposed check keeps the current order.

The `editUnacceptedReport` method becomes `EditUnacceptedReport`. EditClicked is the caller I know about, and the comment above JsonSerializer mentions the method by name, so that comment needs updating too. That comment also says nothing reaches the method, while EditClicked does call it. That claim probably deserves a second look, though I'm not settling it here. Inside the dialog I'll rename `name` to `title`, since it holds `record["title"]`. The trimmed problem text `v` becomes `problemText`. The catch variable `x` becomes `ex`, matching the rest of the file. The `item` alias of `record` looks unused, so I'll drop it, but I should confirm nothing later in that handler reads it.

The places where `au`, `it`, `iu`, `iv` and `ir` are declared, and where the window constructs this state, are probably in other partial parts of AgentForm. Every one of them has to be renamed together with this file, or the build fails. A compile across all partial files is the main check. Because these are private nested members, a missed reference shows up as a compile error, not as a silent change in behaviour.

A test should pin down that behaviour stays the same. A double click still posts once. A failed POST keeps pendingAction, pendingKey and pendingBody, and the retry sends the same body and key. The payload still falls back to `receipt_revision` 0 when the report lacks that key. A poll that finishes after the window is disposed does not touch the report or call render. The gallery reloads only when the serialized attachments differ from `lastImages`. For the edit dialog, an empty title or problem must still be refused, and picking a fourth attachment must still show the three-attachment message in the hint.